The lookup of existing warehouse balance rows matches on the branch and the warehouse, not on the stock item and the warehouse. For each stock row, the wrong balance record, or several, comes back. Each stock item should resolve to its own balance row in a given warehouse.

Today the query that fills cmdwareitems selects the ID, aliased MBWAREITEMID, from MBWarehouseBalance where BOID equals the row's BOID value and WARID equals item.ID. BOID is probably a branch or owner key shared by many stock rows, so the filter does not single out one item. Every stock row in the same branch and warehouse gets the same set of balance IDs, and whatever uses MBWAREITEMID then probably updates or skips the wrong record. The balance table should be keyed by the stock item, so I filter on STOID and bind it from dr["ID"], the current stock row's own ID. I keep the WARID condition and the existing pattern of passing DBNull when the value is blank.

I still need to confirm that MBWarehouseBalance really has a STOID column and that dr["ID"] is the stock ID in this loop. A test should set up two stock items in one branch and one warehouse, then check that each resolves only to its own balance row.